The warehouse vessel orders screen has no test showing what happens when it is refreshed after it has loaded. If a refresh appended to the existing list instead of replacing it, users would see the same order listed twice, and nothing would catch it. I want a regression test in the purchasing tests. It should open the screen for a vessel, let the orders load, then refresh with the same parameters. It should confirm that each order appears exactly once, so repeated refreshes never duplicate entries.

The existing purchasing tests cover the warehouse tabs. They stub the backend with LocalApi, drive the view model and wait with PartTestHost.Until. WarehouseVesselOrdersViewModel, which lives in the TransferOrder view model namespace, has no coverage for a second load. That is the weak spot. Code that fills a collection on navigation and again on RefreshAsync can easily add to what is already there instead of replacing it. I am not changing production code here. The test is meant to pin the behaviour so a later change cannot quietly bring duplicates back. If it fails, the view model's refresh path needs a look.

I am following the existing pattern rather than inventing a new harness. LocalApi answers only the path ending in /WarehouseVesselOrderDetails with a single order, number "100", and returns "null" for everything else. I navigate with a design NavigationContext and a parameter dictionary holding CoyId and VesselId, then wait until VesselOrders has exactly one item. Only then do I call RefreshAsync with the same dictionary. That way the second load happens after the first one is done, not racing it.

The assertion compares the full sequence of OrderNumber values taken from each item's Entity with a one-element array. This checks both the count and the content, so a doubled list or a wrong item fails. As the other tests do, I end with PartTestHost.Settle(api) so no requests are left in flight. The file also needs System.Collections.Generic for the dictionary and the TransferOrder view model namespace imported.